Two things in the point of sale need fixing, and the tests should prove them. First, a cash deposit ("FONDO DE CAJA") should be stored with the employee of the user who is logged in, so each cash movement shows who made it. Second, a button protected by a password should ask for its own password. Today the lookup matches a stored button row to the on-screen button by the wrong field, so another row's password can apply and the button's own can be missed. The Arqueo button with a password set should prompt with its own name.

The deposit test opens the cash screen, enters a deposit and checks the stored amount and the printed slip. It never logs anyone in and never checks who the movement belongs to. So a deposit saved without the session user's employee, or with a leftover value, would pass. I want the test to log in first, through the real Login form with txt_usuario and txt_password set to ADMIN and btn_aceptar pressed. Then it should read Id_Empleado for the new Movimientos_Caja row straight from the table and expect 1, which I take to be ADMIN's employee. Reading the column through SqlHelper.Escalar avoids depending on whether the entity returned by Consultar carries that field. Where the deposit is saved probably has to take the employee from the logged-in session, and I still need to confirm that path.

The password check looks up the terminal's buttons with Consultar_Button_By_Terminal. It then finds the row whose Tag equals the clicked control's Tag. The control's Tag holds the button's identity, so the comparison should be against p.ID. Both handlers in the SB form do the same Find, and both need the same correction, or one path keeps the old behaviour.

The existing password test was written around the faulty lookup. It inserts a separate row with ID 90 and Tag 2 and a clave of 1590, and links it to the terminal. That works only because the lookup matches on Tag, so row 90 wins for the Arqueo control. With the lookup on ID, that row would never be picked. The honest test sets Clave to 1590 on the real Arqueo row, ID 2, and clears it again in the finally block. The prompt title then comes from that row's own description, so the expected open form becomes "Clave ARQUEO" instead of "Clave ARQUEO CON CLAVE". The refusal on a wrong password and opening on the right one stay as they are.

For edge cases, the finally block has to restore an empty Clave. The handler treats an empty or all-space password as no prompt, so other tests that press Arqueo keep working. In the deposit test, the login has to happen before Abrir, so the session user is set when the movement is written. Since Ui.AlAbrir handlers are registered before the dialog opens, the login handler goes ahead of the ShowDialog call.

The tests should pin three things. The deposit row carries employee 1 after an ADMIN login. A password set on a button's own row is the one that is asked for. The prompt is titled with that row's description.